The print test in Form1Tests checks the form's private shared print font by reading it through reflection and then asking the returned Object for Size, Style and Name. That only works through late binding, so the test fails to build under strict typing and a wrong field type would not show up until the test runs. The font checks should read a properly typed Font and assert the same values as before.

Right now the test keeps the FieldInfo for printFont on pdpd.Form1 in a local named font. Each assertion then calls GetValue(Nothing) up to three times and reads Size, Style and Name straight off the Object that comes back. That is late-bound member access. It compiles only with Option Strict off. It also re-reads the field for every property, so in principle one assertion could mix values from two reads. The likely reason to touch this is that the test project is moving to strict typing, or should be able to, and these are the lines that would stop it.

I would turn the reflection read into a small lambda, printFont, that fetches the field and CTypes the value to Font. The field has to be read twice: once after the first draw, when a 24pt bold IPAGothic font is expected, and again after the loop over the numbered pages, when a 12pt italic font is expected. The font changes between those two points. So caching the value once would be wrong, and a lambda fits the pattern the test already uses for its black, red and yellow color helpers. Each check calls the lambda once and then reads all the properties from that single Font.

The asserted values stay the same: size, style and name for the first check, and size and style for the second. One edge case is a null field, which would now give a NullReferenceException on Size rather than a late-binding failure. That is fine for a test. Whether other files need matching strict-typing fixes still needs a look.